Several methods use a generic local named `obj` for objects with specific roles. Examples are the clicker spawned in ClickerArea, the builders in EntityBuilder, and the queued map objects in MapObject. The name hides what the variable holds. These locals should get descriptive names without any change in behaviour.

In ClickerArea's spawning method, a ClickerObject is pulled from the "clickers" pool and stored in a local called `obj`. That local is then used for the transform, the `Init` call with the group, info, area and bound box, and finally the add to `objects`. The class's own parameter style, such as `_obj` in `Deactivate`, makes `obj` easy to confuse with other things. A reader has to look back at the declaration to know it is a clicker. I'll rename it to `clicker` and update every use within that method. The spawn logic, the `available`/`MaxCount` guard and the placement loop stay exactly as they are.

The same pass touches EntityBuilder, where the locals become `builder` and `built`, and MapObject's activation queue loop, which uses `mapObject`. Each rename is local to one method body. The compiler catches any missed reference, so the risk is low. I only need to make sure the new name doesn't shadow a field or another local in that scope. No behavioural test is needed. The project compiling, and clickers still spawning and registering in `objects`, is enough.